The stand-by time handling in this control is hard to follow. In the background pass, the stand-by string is first set to a "None" value that is always overwritten before it is used. The background-completed handler builds a result object and then throws it away straight after. The same value read from the InstantOn data is named Str in one method, ans in another and something else at the call site. I want the code tidied so the value has one clear name everywhere and no throwaway assignments remain. Behaviour must not change at all.

The background work method declares strStandByTime with the value "None". It then overwrites it unconditionally with the result of GetStandByTime() a few lines later, and no branch in between reads it. So "None" is a dead store, and I can declare the variable where it is first really assigned. RunWorkerCompleted does the same thing with p4gResult: it allocates a new P4GBackgroundResult and immediately replaces it with the "as" cast of e.Result. That allocation has no effect, and it could mislead a reader into thinking p4gResult can never be null. The existing comment already warns that the cast can yield null. Collapsing it into one declaration makes that warning easier to see. I am not adding a null check here, because the task is a pure tidy-up.

The naming problem is that the value split out of the "key=value" line in the InstantOn file is called Str in GetStandByTime and ans in the later method that fills StandResultTBK. They are the same concept: the raw stand-by time before DateTimeStrParser formats it. I'll call it strStandByTime in both places, matching the variable at the call site. Each is a local in its own method, so reusing the name causes no clash.

I have to keep the initial values exactly as they are, because they matter on the edge paths. In GetStandByTime the local starts as string.Empty. When the folder or file is missing, that empty string is returned without going through DateTimeStrParser. When the file exists but no matching line is found, the empty string is passed to the parser. In the other method the local starts as null, and when nothing matches the parser receives null. The parser may treat null and empty differently, so I won't make the two methods consistent here. I'll only update the comment there so it refers to the new name. The break inside the inner loop, the fs.Close()/sr.Close() calls and the Dispatcher.Invoke that sets StandResultTBK.Text all stay the same.

Nothing outside these methods should need to change. Every renamed identifier is a local, and the P4GBackgroundResult fields are untouched. I should still search the file for any other remaining uses of Str or ans, in case a comment or log message mentions them.

A test for this should check that behaviour is unchanged. With a data file whose stand-by section has a valid key=value line, GetStandByTime should return the parser's formatted output. With the InstantOn folder missing, it should return an empty string. With the file present but no matching line, the result should equal what DateTimeStrParser gives for an empty input. The label-updating method should still set the text to the parser's output for null when no line matches. The completed handler should behave the same for a valid result object.